Two tests, one for the gateway and one for the setting tool, each copy the built programs from bin/ into their temporary settings folder with the same hand-written loop. The duplication should go: the test fixture itself should be able to set up its folder with the programs installed beside the files.

Today S9_TheGatewayReloadsTheSavedSettingsAndServesTheRows works out the bin folder by climbing "../../../../../bin" from the folder of FrmSub's assembly. It then copies every file there into files.F(name), so mono can start Https2Modbus.exe with files.Dir as its working directory. The SettingToolTests case that launches Https2ModbusSetting.exe repeats the same lines word for word. If the build layout or the relative path ever changes, both copies have to be fixed.

SettingFiles already owns the folder. Dir and F() belong to it, and so does the INI setup in Open. The copy therefore belongs there too, as one InstallPrograms method that both tests call before they build their ProcessStartInfo. I keep the path resolution and the flat File.Copy the same, so behaviour does not change. Each test still copies into a fresh folder. Because File.Copy does not overwrite, calling the method twice on one folder would fail, and neither test does that. Both tests should still pass unchanged, and that is the check.